The mail search test that checks subject, body and sender stay together repeats the inbox contents in separate hand-written arrays. It also checks the body only by its first few words. If the inbox data changes, these copies can drift apart unnoticed, and a body that is cut short or mixed up with another mail could still pass. The test should take its expected values straight from the inbox it sets up and compare each body in full.

Right now the test passes the four mails straight into Posteingang and then, for each hit, looks up the subject in a separate list of three subjects. It uses that position to pick the expected sender from another list and a body prefix from a third. The body check is Assert.StartsWith with fragments like "Mr. Holmes" or "Morgen", so it only proves the body begins correctly. The three lists copy the inbox by hand, and their order has to match it.

I want the inbox in a local array, eingang, which I pass to Posteingang and also use for the checks. For each hit I find the mail whose subject field matches betreff[i] with Array.FindIndex. Then I compare the sender and the whole body against that entry with Assert.Equal. Searching the inbox itself means there is no second copy to keep in sync, and an exact comparison catches truncated or swapped bodies.

The sent date is still built as "2004-03-1" plus the index. This keeps working because the three matching mails are the first three entries, so their indices in eingang are the same 0 to 2 that the old subject list gave. The Watson mail is index 3 and never matches "holmes", so it never reaches the loop. If someone reorders the inbox later, the date check would need revisiting. Array.FindIndex needs the System namespace, which the file probably imports already since it uses DateTime. The check on the sorted subjects of Treffer(2) stays as it is.